When registering through /Auth/Register fails with an unexpected exception, the JSON response carries the full exception text in a "description" field. Callers should get only the generic "exception" message, with the detail kept server-side. Registering with just an email and password, no company, should keep succeeding, and the tests should cover both cases.

Today the catch block in AuthController answers with status "error", message "exception" and a description built from e.ToString(). That catch is probably the one that wraps Register, so a stack trace goes back to the client. I want the response to keep status and message as they are, drop the description, and send the exception to SOLLAVO.Core.My.EventLog.Exception so the detail is still recorded. I'd rather log and trim the reply than map each failure to its own message, because the cases that land here are the unexpected ones.

For the test I need a request that reliably reaches that catch. Posting IdCompany as "x" should do it, since it is probably parsed as a company identifier and fails there. I'll check that the message is "exception" and that broken["description"] is null. I'll rename the test to say what it now covers. In the register test I'll add a post with only Email and Password, to pin that leaving the company out still gives "success" and doesn't fall into the same error path.